Calling UnregisterAction for any one handler currently unsubscribes from the module API event entirely. Every other registered handler then silently stops receiving notifications until someone calls RegisterAction again. Unregistering one handler should leave the others working. The event subscription should be dropped only once no handlers remain, or when all handlers are unregistered together as Dispose does.

Right now UnregisterAction begins by checking _IsSubscribed. If it is set, it detaches ModuleAPI_EventReceived from _ModuleAPI.EventReceived and clears the flag. Only after that does it remove entries from the action tables. So one handler's removal cuts off every handler still sitting in _NotifyActions, _IMCDataReadyActions, _IMCServerReadyActions, _IMCCommandReceivedActions and _IMCStopActions. The existing comment admits this.

I'll move the unsubscribe after the table removal and make it conditional. It runs when identifier is Guid.Empty, which Dispose uses to mean "everything", or when all five tables are empty. I test counts instead of tracking a separate counter because the tables already are the source of truth. I keep the early return when _NotifyActions is null. In that case the getter never ran, _IsSubscribed was never set, and skipping is correct. I'm assuming the other four tables are created alongside _NotifyActions; that still needs a look, because a null one would throw on Count. I also still need to check how the Guid.Empty path clears the tables.

Tests should cover four cases. After unregistering one of two handlers, the other still fires. After the last handler is removed, no event reaches the host. Guid.Empty always unsubscribes. Registering again after that resubscribes.